The request page test for buttons placed on tabs only checks that task rows are listed and that a new task can be added. It never covers the attachment button on a tab. A file attached to a request should appear in that tab, and deleting it from the tab should remove it from disk and from the page. Without a test, a regression in how the tab's delete link passes the file name back would go unnoticed. The test's name should also say that rows are changed, not only added to.

Today ButtonsOnTabsListTheRequestsRowsAndAddToThem builds a request form with buttons 3, 5 and 14 set to `ontab="true"`. It then checks that the analyst's ReqInfo page lists the task with its TaskInfo link and that `tabMain$btnAddTask` goes to TaskInfo. Button 6 is not on the form. I take it to be the attachments button, so the attachment tab is never rendered or exercised. I'll add 6 to the Buttons call so it gets the same on-tab replacement as the others, and rename the test to ButtonsOnTabsListTheRequestsRowsAndChangeThem, because it will now delete a row as well as add one.

To get something to list, I write a real file, `scan.txt`, into the request's folder under Database.Root at `web/Data/RequestAttach/<id>`, creating the folder first. The page should then carry `data-file='scan.txt'` on the delete link. Deletion on the page goes through a postback to `btnDel`, which probably reads the hidden fields `textItemH` and `textIdH` to know what kind of row to delete and which one. So I post back with `textItemH` set to "attach" and `textIdH` set to the file name. This mirrors what the client script would send, rather than scraping the page for a script call.

The test needs to check two things: the file is gone from disk, and the re-rendered HTML no longer has the `data-file` marker. Checking only the disk would miss a page that still shows a stale row. Checking only the HTML would miss a page that hides the row without deleting the file. The existing add-task check stays after this and should still work, because the postback leaves the client on ReqInfo. The folder stays behind after the test, but it is keyed by the new request id, so it should not collide with other tests.